The attachment types node in the administration console builds its own list view, with New, Properties and Delete buttons, rights handling, error dialogs and a delete confirmation. The schedules, auto-reply and archive nodes each carry a near-identical copy of the same code. Any fix to one has to be repeated by hand in the others, and they drift apart. The attachment types node should use the same shared list behaviour as those nodes, while users see exactly what they see today: the same columns, captions, buttons, rights, confirmation text, and deletion of a type together with its signatures.

Today ucDefTaskpad derives straight from ucBaseTaskpad and wires everything itself. It sets up a bold caption label, a description label and a single-select details ListView with an extension column (120) and a description column (400). A FlowLayoutPanel holds three buttons made through a private AddButton helper. UpdateSecurity enables New on Rights.Create, and enables Properties and Delete only when a row is selected and the matching right is held. UpdateInformation opens PP4_ATTACH_TYPES. If cb.errorCode is set it shows frmDataError. Otherwise it fills rows with the extension as text, the description as a subitem and ATT_TYP_ID as the item Name. The click handlers wrap their work in try/catch with frmException. Delete asks for confirmation with PP4_ATTACHMAPS_TASKPAD_DELETE_CONFIRM formatted with the row text. It then clears PP4_ATTACH_TYPE_MAPS and then PP4_ATTACH_TYPES for that ID, and refreshes.

None of that is specific to attachment types except the table, the fields, the resource keys and the two delete calls. The schedules, auto-reply and archive components have nearly the same body. So the cause is duplication, not a bug. I'm moving all of these components onto a shared pair together: ucItemListTaskpad as the node and ucItemListTasklist as the list control. The wiring then lives in one place.

For this component, ucDefTaskpad becomes a thin ucItemListTaskpad that hands in a new ucDefTasklist. ucDefTasklist passes its keys to the base constructor: caption, description, "BTN_NEW", "BTN_DELETE", the confirm key, a boolean I pass as false like the sibling components, and the column key/width pairs unchanged. It overrides only two things. ReadItems opens the table through OpenTable, returns on null, and calls AddItem with the ID, null, the trimmed extension and the trimmed description. DeleteItem keeps the two DeleteFromTable calls, with the maps removed before the type. I prefer keys plus two overrides to a generic table-driven list. Auto-reply filters rows by Folder.FolderID and formats a yes/no column, and archive uses its own button keys. So the read step has to stay code, while the base only needs keys and widths.

The Properties button key no longer appears here, so the base probably supplies ALLFORMS_MENU_PROPERTIES itself. I want to confirm that, and confirm that double-click still opens properties. The confirmation message used item.Text, the first column. The base has to format the confirm key with the first display value, or the prompt loses the extension. The error path moves into OpenTable. It needs to show frmDataError as before and return null rather than throw. The try/catch around reading and deleting also has to live in the base now, because ReadItems and DeleteItem do none of it. The ID arrives as a string because the base keeps it as the item key, and it goes into the filter exactly as Name did. With ResourceUtils no longer called here, the Resources using and the System/Forms usings go.

Edge cases I'm checking are an empty table, where the list is empty and Properties and Delete are disabled, and a failed open, where the error dialog appears and there is no crash. I also check a user lacking rights. If the user answers No to the confirmation, nothing is deleted. After a successful New, Properties or Delete the list must refresh.

A test should pin several things down. It should check that rows show the extension and description with ATT_TYP_ID as the key, and that button enabling follows selection and Rights. It should check that confirming a delete removes the PP4_ATTACH_TYPE_MAPS rows and the PP4_ATTACH_TYPES row for that ID, and nothing else. Declining the prompt should leave both tables untouched. The same checks against the sibling components would show that the shared base behaves the same for all of them.